On the keyword form, the Delete button stays enabled while a new keyword is being entered or an existing one edited. Deleting in the middle of unsaved input is confusing and can discard work. Delete should be available only when no new or edited keyword is pending and the list is not empty.

Today bindingSource_CurrentChanged sets btnOdstranit.Enabled purely from whether SpravceAplikace.SprKlicovychSlov.SeznamKlicovychSlov has at least one entry. It ignores m_Stav, so while the form is in the New or Edit state the button stays clickable as long as any keyword exists. The fix folds the form state into the same expression: enabled only when m_Stav is neither StavFromulareEnum.New nor StavFromulareEnum.Edit, and the count is above zero. I keep the check in this handler, next to the existing condition, instead of toggling the button separately in each place the state changes, so the rule lives in one spot.

The catch is that CurrentChanged may not fire when m_Stav changes. The code that switches into and out of New and Edit probably detaches or rebinds the binding source, and I still need to check whether that refreshes the button. If it does not, those transitions must re-run this logic. A test should confirm Delete is disabled in both New and Edit even with keywords present, re-enabled after save or cancel, and disabled when the list is empty.